The web server manager misbehaves in the background. Each 2-second event poll can start while the previous one is still running. Events that were already delivered are sent to listeners again on later polls. A rule update that fails inside its background work throws an exception that can bring down the whole service. The post-login step that restarts the connection check can also fail when the RenveLia wrapper is missing. I want polls that do not overlap, each new event delivered once, and failed rule updates logged without stopping later updates from going through.

The manager polls through a System.Timers.Timer set to 2000 ms. It has no SynchronizingObject and repeats, so Elapsed fires on a thread pool thread. A GetLatestAnalyticEvents call that takes longer than the interval lets a second handler run alongside it, and both send events. Event parsing only passes on events whose EventID is greater than _lastEventId, but nothing ever raises _lastEventId. Every event that clears the bar once clears it on every later poll. I will set _lastEventId to the event's ID when I pass it on. Then each new event goes out once and the older ones fall through to the existing log line. If a batch ever arrives out of order, a lower ID that comes after a higher one gets dropped. That seems acceptable for a cursor that only moves forward.

For the overlap I could turn off AutoReset and restart the timer in a finally block. Instead I will keep the repeating timer and have the handler call Monitor.TryEnter on the timer object, returning at once if a poll is already running. A skipped tick does no harm, since the next poll picks up whatever arrived in the meantime. The early return on a null result has to sit inside the try so that the finally always calls Monitor.Exit. I also need to check that Monitor resolves in this file without making the name Timer ambiguous.

The rule update runs its work in a background lambda, and its catch block does `throw ex`. On the thread pool that exception probably ends the service process, and it also loses the original stack trace. I will log "Exception while updating rules using Web Service:" and the exception through s_log, and let the lambda finish. After login, StartConnectionCheckTimer runs whether the login succeeded or failed. When RenveLiaWrapper is null it throws, so I will call it with a null-conditional. The comment should also say that starting the check again keeps a single timer running.

A test should stop the gateway and call UpdateRules. It should then find the "updating rules" log message, restart the gateway, and confirm that a second update reaches it. A polling test should check that an event is delivered once over several polls.